The files plugin no longer builds against the current shared workflow library. The library has renamed the parameter types that describe how an action's inputs are shown in the editor, renamed the AND/OR concatenation values, and changed how enum-backed dropdown lists are built. The list-files provider, and the single-file, directory and compress providers, still use the old names and calls, and are not consistent with each other. Update every provider to the library's current vocabulary so the plugin compiles again and its action and condition editors render the same inputs, defaults and choices as before.

The list-files provider builds its parameter definitions from the shared `ParameterType` enum, using `MultilineString`, `Enum`, `String` and `Bool`. It builds dropdown choices by calling `HelperEnum.ToDropdownList<T>()` with no argument, and it refers to `ConcatenationType.AND` and `ConcatenationType.OR` both in the existence-check condition and as that condition's default value. The library now uses `TextArea`, `Dropdown`, `Text` and `Checkbox` for these roles, and `And`/`Or` for concatenation. The old names no longer resolve, so the provider fails to compile. The other providers show the same drift, and it is uneven: the compress provider uses `Boolean` where this file uses `Bool`, and the directory provider already uses `Dropdown` but still uses `Dictionary` for its path-to-parameter mapping inputs.

The mapping follows how each input is used. Free-form multi-line lists of paths, such as the delete, move, copy, rename, read and exists actions, become `TextArea`. The directory provider's `Dictionary` inputs also become `TextArea`. Their comments show they take the same "path => parameter name; ..." text as the file-list read action, so one kind of input fits them all. Enum choices become `Dropdown`, the separator becomes `Text`, and `IdentifyByFullName` becomes `Checkbox`. I am not introducing a compatibility layer or aliases in the plugin. The library is the source of truth, and the plugin should use its names directly.

For `ToDropdownList`, I pass the boolean argument explicitly everywhere it was missing. `WriteFilesContentAs` already passes `true`, and I leave it unchanged. Every other call, for `ParameterPurpose`, `FilesListTypeForRead`, `FileMode`, `FileAccess`, `FileShare` and `ConcatenationType`, gets `false`. I still need to confirm in the library that `false` gives the same list the parameterless call produced. If it does not, the editors would show different choice labels, and stored values might no longer match them. The `ParameterPurpose` filter that removes `System` stays as it is, and I need to check that the item `Name` it compares against still matches `HelperEnum.GetName(ParameterPurpose.System)` under that flag.

The existence condition keeps its logic. The seed is `true` for And and `false` for any other value. The loop short-circuits `File.Exists` under And once the result is false, and under Or once it is true. An empty path list therefore yields true under And and false under Or. Only the enum member names change. One edge case worries me. The default value is built with `HelperEnum.GetName(ConcatenationType.And)`, so the stored text probably changes from "AND" to "And". Workflows saved earlier may contain "AND", so I need to check whether the code that parses the concatenation setting compares case-insensitively. If it does not, older workflows would no longer select And.

Beyond these four providers, I need to search the rest of the plugin for any remaining references to the old `ParameterType` names, `ConcatenationType.AND`/`OR`, or parameterless `ToDropdownList` calls. The tail of the compress provider and the other file providers need the same treatment. Checkbox defaults still come from `true.ToLowerCaseString()`, which I assume the `Checkbox` type reads the same way, but that also needs a look.

Tests should assert that each list-files definition reports the expected type: `TextArea` for the path lists, `Dropdown` for the enum choices, `Text` for the separator and `Checkbox` for `IdentifyByFullName`. They should check that the concatenation default equals `GetName(ConcatenationType.And)` and that the purpose dropdown excludes System. They should also cover the existence condition with an empty list under And and under Or, a mix of present and missing files under each, and a saved value written as "AND" to show whether old workflows still resolve.